The submission-download test repeats the same dialog setup several times. It picks the "download with map" option and a map configuration, and it does this as an inline lambda for each of the "Map", "Tagged" and "Untagged" downloads. The copies differ only in the map name. That makes the test long and hides what each case actually varies. Each mapped download should be written in one short line that names its map. The test should keep checking exactly what it checks today, so the cases read clearly and any future change to the dialog setup is made once.

In this test, each mapped download passes an inline lambda to Download. The lambda finds the "rdoDownloadMap" radio button on the frmSubmissions dialog through StandIn.Control, checks it, and then sets the "cboMapConfiguration" combo box's SelectedItem to a map name. This happens three times, for "Map", "Tagged" and "Untagged". Two of the calls also pass DialogResult.Yes after the lambda. Nothing in the test is broken. The problem is that the repeated block buries the real differences between cases: which sheet is the map, what it contains, and what column values are expected afterward.

My plan is a small local function, Mapped(string map). It returns an Action<frmSubmissions> that does those two steps, and each call site passes Mapped("Map") and so on in place of the lambda. I'll declare it next to the existing MapFault local, before the first assertions, so every later mapped download can use it. A local function suits this better than a shared StandIn helper because the setup is specific to frmSubmissions and its control names. Alongside this, other test files are folding their repeated "close while the service is silent" sequence into a StandIn helper. That repetition spans two files, so a shared helper makes sense there. This one lives inside a single test.

I also considered folding the date range into the helper, or wrapping Download itself. I'm leaving that alone. The dates and the optional DialogResult.Yes argument differ in ways that are clearer at the call site, and Download's signature stays the same. Only the dialog-setup argument gets shorter. The one thing to keep exact is the order of actions inside the returned delegate. The radio button must be checked before the combo selection is made, in case checking it enables or repopulates the combo. I'll keep both steps in the order they have now.

The later part of the test, which runs a download without the map after a mapped one, uses a different dialog setup. That one stays as it is. Mapped only covers the case of choosing a map. I should also check that no other inline copy of this lambda remains further down the method. If one does, it should use Mapped too, so the pattern is consistent. Because the returned delegate captures nothing but its string argument, each call gets a fresh, independent action.

No new test is needed, since this only changes how existing cases are written. The existing assertions must keep passing without change. The "Map" case still yields only the "Submission Download" caption, the header row "Who", "Place", "", and the Who column values. The "Tagged" and "Untagged" cases still produce "North yard", "Main office", "South gate" in the Place column. If any of these shift, the helper has altered behaviour, for example by selecting the map before checking the radio button. That would be a regression to fix, not an expectation to update.